The click handler for header group buttons is hard to read. It casts the same sender again and again, uses a cryptic local name, and takes a needless detour through a base type. The handler should be easier to maintain while collapsing and expanding task groups exactly as before.

The handler first checks that the owner of the ButtonSpecHeaderGroup sender is a KryptonHeaderGroup. It then casts sender into a local called bsh. After that it ignores bsh in two places: it casts bsh up to ButtonSpecAny to read Type, and it casts sender again to get Owner for ActivateTaskGroup. Type and Owner are probably reachable straight from ButtonSpecHeaderGroup through inheritance. If so, the extra casts add noise and nothing else. I'll rename the local to buttonSpec and read Type and Owner through it. The ArrowUp branch still activates the owning group, and every other type still passes null, so behaviour should stay the same.

I'll leave the outer owner-type check as it is. The same cleanup, dropping redundant casts like an (Int16) before short.Parse, applies elsewhere in the project. A test should confirm that an ArrowUp click activates the owning header group and that other types collapse all groups.